The PSF peak analysis code uses misleading local names. In the peak finder, locals are named with the `m_` member-field prefix (`m_Map`, `m_SortedResult`) even though they are plain locals. In `Analyse`, the two `uint` variables called `BeginSum` and `EndSum` actually hold peak start positions and are used as graph indices, not sums. In the caller, `Theshold` is misspelled and the analyser instance carries an `a_` prefix unlike its `l_` neighbours. This makes the peak-ordering and gap-scanning logic harder to follow. The names should say what the values are. Behaviour must not change.

The peak routine calls `FindPeaks(TheGraph, Threshold, Width)` and gets a `PSFPeakMap`. It walks that map and stops at the first peak whose `Length` is below `Width`. It inserts at most three peaks into a second map. It then calls `GetMinMax` and `Analyse`, and copies into `Result` only the peaks whose `WeightPos >= 0`.

`Analyse` keeps two `uint` cursors. On each iteration the previous end becomes the begin, and the end takes the current peak's `StartPos`. When `Level > 0`, the code scans the graph from `Math.Min` to `Math.Max` of the two cursors, because peaks are visited in width order rather than by position. Nothing is ever summed into those two variables, so calling them `BeginSum`/`EndSum` points a reader toward an accumulation that does not exist. `BeginPos`/`EndPos` matches how they are used: as indices into `Graph[...]` and as loop bounds.

For the locals, I drop the `m_` prefix, which in this codebase signals a field. The new names are `Peaks` for the raw finder output and `SortedPeaks` for the filtered, capped map. `SortedPeaks` also matches the name already used for the `SortedList` in the caller. In the caller, I fix `Theshold` to `Threshold` and rename `a_PSFAnalyse` to `l_PSFAnalyse`, in line with `l_Table` and `l_Events` there. I am only renaming; I am not restructuring the loop, the `break` conditions or the min/max scan, so the risk stays minimal. I leave the `Analyse` parameter named `SortedResult` and the unused `ValScaleFactor` as they are. They are outside this cleanup.

Every use of each renamed local has to be updated consistently. That means the loop bounds, indexers, the `Insert` call, the count check against 3, the argument to `Analyse`, the final copy loop, `Graph[BeginPos]` in the `Level == 1` branch, and the `foreach` over `l_PSFAnalyse.Result` in the caller. All of these are locals, so nothing outside these methods should be affected. I should still search for any other references to the old names.

For tests, the existing behaviour should be pinned down with a fixed graph, threshold and width. Those checks should cover that at most three peaks are kept, that the peaks below `Width` are dropped, and that negative `WeightPos` peaks are excluded from `Result`. Results before and after the rename should be identical.